Under Mono, MyDataGrid misbehaves in two ways. Scrolling to a row near the end scrolls past the last page and leaves the grid empty. Also, after a row is added to an empty grid on screen, clicking cells no longer moves the current cell. On Windows both work. The grid should act the same on Mono so users can see rows and select cells.

The scroll routine passes the requested row straight to GridVScrolled as a LargeIncrement. Windows clamps the scroll to the last full page, but Mono does not, so a large row scrolls to nothing. I'll clamp the row myself. When VertScrollBar is not visible there is nothing to scroll, so the row becomes 0. Otherwise it is capped at Maximum - LargeChange + 1, which is the top row of the last page. A Math.Min on the row number suits this better than adding special scroll handling, because the grid already takes a row number here.

The click problem is inside Mono's DataGrid. Its CurrentCell setter can stay flagged busy through a private field, setting_current_cell, so later assignments are ignored. No setter is running when a mouse-down arrives, so I'll reset that field by reflection in OnMouseDown before calling the base. If the field is missing, as on Windows probably, the lookup returns Nothing and nothing changes. The tests should drive the selection with a real OnMouseDown at the cell bounds, not by setting CurrentCell directly, and should check that the position follows the click.